The Camera_Zoom component is harder to read than it needs to be. Each time it moves the camera along its local z axis, in Awake, Reset, the auto-zoom correction, the two step-zoom methods and the pinch zoom, it first computes a value into a throwaway local (z, z2, num, num2 and so on). Then it copies that local into a Vector3 before writing the vector back. These one-use temporaries with vague names hide what each block does. The code should express each z write directly, with behaviour left exactly as it is: same positions, same clamping, same print output.

Every z update in Camera_Zoom follows the same pattern. The code reads transform.localPosition into a Vector3, computes the new z into a separate float with a name like z, z3 or num2, assigns that float to the vector's z, and writes the vector back to the transform. Where clamping applies, a second float holds the result of Mathf.Clamp against -maxZoom[ZoomMode] and -minZoom[ZoomMode]. That value then goes into a second freshly read Vector3. The temporaries serve no purpose. Each is used exactly once, right after it is computed, and the numbered names tell a reader nothing.

I want to inline each of these expressions straight into the component assignment. The copy-modify-write-back through a local Vector3 has to stay. Transform.localPosition returns a struct copy, so assigning to transform.localPosition.z directly does not compile in C#. The Vector3 local is the idiom that makes the write work. Only the scalar temporary goes.

The one thing to check is evaluation order. In the clamp blocks the old code computed the clamp before it read localPosition4 (and the similar locals), and after inlining the clamp runs after that read. Both read the same transform.localPosition, and nothing in between writes to it, so the read-before-clamp ordering makes no difference. The same reasoning covers the delta writes: the vector is read first, and the right-hand side reads localPosition.z from the transform again, which still holds the same value. Time.deltaTime, ZoomSpeed, the factor of 2f and num in the pinch path are all unchanged. So every block yields the same z as before.

I'll also leave the structure alone. Several blocks add or subtract a step and then clamp by re-reading the transform into a second vector, and I could merge each into one write of Mathf.Clamp(z ± step, ...). That would change how many times the transform is written per frame and would go beyond a pure cleanup. The auto-zoom branches that push toward targetZoom with a 0.01f tolerance keep their conditions exactly. The print diagnostics, including the printed z after the step-zoom methods, also stay. In the pinch method, num is a real, meaningful intermediate, moveFactor times the change in touch distance, and it carries a comment, so it stays too. Only z and the unused-after-one-read num2 go.

The same shape exists in AutoSpinCamera, where a temporary holds Mathf.Clamp of localEulerAngles.z to [0,0] before being written back. It gets the same inline treatment so that the two camera scripts read alike. The trading_standards_Main_Controller override methods compare command against a local bool f that is always true. Replacing it with a literal true and updating the comments is the same kind of cleanup, and it fits into the same pass.

A test should pin down that behaviour is identical. After Awake and after Reset, localPosition.z equals -startZoom. A step zoom in each direction with a fixed deltaTime moves z by deltaTime * ZoomSpeed * 2 and stays clamped within -maxZoom[ZoomMode] and -minZoom[ZoomMode] at both ends. A pinch of known distance change moves z by moveFactor times that change times ZoomSpeed * 2, clamped the same way. For AutoSpinCamera, the roll after a rotate step is always zero.